Some local names in the recovery code say something different from what the values actually are. The anchor resolver calls its "cannot be resumed" flag `opaque`, and the recovery service has similarly misleading names. The names should describe what each value means, so readers don't misread the recovery and forgetting logic. Behaviour must stay exactly the same.

In the anchor resolver, `opaque` is true when the journal is terminal, has a completion, or is no longer capturing. Together with `age > ResumeWindow`, it becomes the descriptor flag that marks an anchor as not resumable. It is also part of the condition for `store.Forget`. Nothing about it is opaque. The value answers one question, whether the session can be resumed, so I'm renaming it `notResumable`. I'm leaving the expressions as they are. `notResumable && journal.Terminal` reduces to `journal.Terminal`, but simplifying it falls outside a rename and could hide intent, so I keep it.

The same pass goes through the recovery service. `accountMatched` really checks the booking status against the session status, so it becomes `bookingValid`. `pendingAcks` holds points, events and SOP items from `j.Pending()`, not only acknowledgements, so it becomes `pending`. `gave` becomes `report`. Every use of each name has to change together, including the reassignment after the skip confirmations and the tuple deconstruction. No test should need to change. Existing resolver and recovery tests should pass untouched, which is the check that the rename kept behaviour identical.